The cloth goal code has misspelled names: the hide coroutine is called "HideCothAndSetItOut" and the attachment handler says "Attachement". Correct these spellings so the code reads properly. Nothing may break along the way, especially the coroutines that are started and stopped by their string names.

In this class the hide routine, HideCothAndSetItOut, is started and stopped with StartCoroutine and StopCoroutine using a string literal. The existing comment warns that the method name and those strings must match. If I rename the method without updating every literal, nothing fails at compile time. StopCoroutine would silently miss the running routine, and StartCoroutine would log a missing-method error when the cloth tries to disappear. So I rename the method to HideClothAndSetItOut and change both literals in the same edit. Switching to the IEnumerator overloads would avoid string matching, but it changes how stopping works and is outside a spelling fix.

I also rename ClothModelOnClothAwayFromAttachement to ClothModelOnClothAwayFromAttachment. It is probably subscribed to an event on the cloth model, so every subscription and unsubscription needs checking. The event itself may carry the same misspelling in another file and need the same fix there. HideClothAndSetItOut is internal, so references from other classes or tests also need a search. A test should confirm that the hide routine still runs and can still be stopped by name.